Two receive-side problems in the scale communication code. First, when a symbol lookup fails (for example, the index does not exist, which sets -95), the error state is later overwritten with success, so callers never see the failure. Second, during ASCII, all-user-level and upload-all work, a short "WY" reply is treated as complete as soon as some bytes arrive, so partial packets get parsed. Both should be reported and framed correctly.

In the symbol-handling branch, nCommState is set to failure codes, such as -95 when symbol.nNo equals UInt16.MaxValue. Right after that block, the code unconditionally assigns Zaldetor.ScaleDevice.COMM_SUCCESS_ONE, which erases every error just recorded. I will drop that overwrite so the failure codes survive. I still need to check that the success path sets nCommState on its own. If it does not, removing the line could leave a stale value on good replies.

In the receive-size logic, nSizeOfPacket comes from arrByteData[7]. For the upload-type work codes, a "WY" reply with a length above 14 is capped at 14. Otherwise, nRecvExpectSize is set to nRecvCurSize, meaning whatever has arrived so far counts as the full packet. A fragmented read therefore passes as complete. I will use nSizeOfPacket + 10 + nSizeOfCommand instead, which the comment describes as length + 13 bytes like any other reply. That is probably what the general else branch computes, and I should confirm it. Tests should cover a "WY" ACK that arrives in pieces and check that it waits for the full length. They should also check that the over-14 cap is unchanged and that a missing index yields -95 rather than success.